A double or decimal sent as a primitive payload fails to round-trip on machines whose culture uses a comma as the decimal separator, such as de-DE. The value the JSON formatter writes as "1.5" reads back wrong or fails to parse. Primitive numbers should read back identically whatever the thread culture.

In the primitive-type formatter, the switch on type.Name parses a Double with double.Parse(value) and a Decimal with decimal.Parse(value). Both overloads use the current thread culture. The writing side puts fractions out with a dot, probably in the invariant culture. So under de-DE "1.5" is read with the wrong separator: the dot is probably taken as a group separator, giving the wrong value, or the parse throws. The comment above the Boolean case even says that parsing depends on the thread culture, so the problem is known.

The fix is to pass CultureInfo.InvariantCulture to the double and decimal parses so reading matches writing. The comment also gets rewritten to describe the new behaviour. Switching the writer over to the current culture would instead make the wire format differ from machine to machine, so I am not doing that. The integer parses (long, short and so on) probably also use the current culture, but for plain digits that rarely matters, so I'm leaving them alone. The test should set CurrentCulture to de-DE, serialize 1.5 through a PrimitiveTypeDtoFormatter that wraps JsonDtoFormatter, deserialize it as a double, and restore the culture in a finally block.